The column-mapping code for bulk operations is hard to follow and not consistent. The user-supplied dictionary that overrides destination column names goes by a different name in different places: here it is a bare `mapping`, and in the merge code it is `ColumnMappingDictionary`. Several helpers on the options, compiler, table and context have names that say little about what they do, and some are unclear outright. I want one clear, consistent vocabulary across input mapping, output mapping, schema loading and context copying, with no change in how columns are resolved, so the code can be read and maintained with confidence.

In this file, the input and output mapping loops resolve each member's destination column in a fixed order. First comes an entry in `mapping` keyed by the member path. Next comes the member's schema attribute, but only if `TryFindColumn` finds that column. Last comes the path itself. Nested complex-type members follow the same order using `sourceName + "." + propertyInfo.Name` as the key. In the input loop, a nested member that still has no matching column is skipped. Each resolved column becomes a `BulkColumnInfo` whose `Converter` comes from `Context.Options.GetConverter`, with either the accessor or the nested path string passed in.

Schema loading calls `Compiler.FetchInformationSchemaTable()`. If that fails, it sets `Context.UseDestinationName = true` and tries once more. The result goes into the cache only when the cache is enabled, a table exists and `IsTemporaryTable` is false. When a previous context is copied, `IsComplete`, `IsReadOnly` and `IsPrepared` are carried over.

The trouble is naming, not the resolution logic. The same override dictionary is `mapping` here and `ColumnMappingDictionary` in the merge code, so anyone tracing where an override applies has to know they are the same thing. The merge code already has a comment describing the lookup order in terms of this dictionary. I rename the dictionary to `ColumnNameOverrides` everywhere, because that says what it does: it overrides the column name chosen for a member path. I also rename `GetConverter` to `CreateAccessor`, `FetchInformationSchemaTable` to `GetTable` and `IsTemporaryTable` to `IsTempTable`, so this file uses the names the other mapping code moves to. In other files, unclear helpers such as `lrb` and `gvn` get readable names (`GetColumnsByName`, `GetMemberNames`). I could add forwarding aliases and keep the old names, but that leaves two vocabularies and doesn't fix the confusion, so I change every call site directly.

The context copy is the one spot I read more carefully. It should carry over `ResolveProviderFromSchema` rather than `IsPrepared`. That is probably the same flag under its new name, but I still need to check the context type and make sure nothing reads an `IsPrepared` that would now stop being copied. The other files have to follow along too: the merge mapping, the key and identity name helpers, and the type and length handling. Some of their edits look like more than renames, such as the enum values `BulkInsert`→`Insert` and `None`→`Inherit`, `HasLength`/`Length` becoming `IsOptional`/`Precision`, and the merge code comparing `Converter.ToString()` with the accessor's string instead of using a helper object. I check each one for behaviour, not just for whether it compiles.

Edge cases I keep unchanged in this file. An override still wins over the schema attribute, even when the attribute names an existing column. Nested keys still use the dotted path. The retry with `UseDestinationName` still calls the same fetch method. Temporary tables, a disabled cache and a null table still skip caching while the fetch still counts as a success. The `GetOrAdd` first-writer-wins behaviour is untouched.

Tests should pin down the following:
- An override keyed by a top-level member and one keyed by a nested "Parent.Child" path both reach the intended column, in both the input and the output direction.
- Without an override, a schema attribute that names a missing column falls back to the member path.
- An unmatched nested input member is skipped.
- A temp table is fetched but not cached.
- A first fetch that fails still succeeds on the destination-name retry.
- Copying a context keeps `IsComplete`, `IsReadOnly` and the provider-resolution flag.